The contact export in GoAherad fails without telling anyone. When one contact has a birthday or wedding anniversary date that cannot be read in the current culture, that contact is silently left out of the export. Worse, any error outside the per-contact handling ends the whole export pass with no message, so a finished run and an aborted one look the same. I want contacts with unreadable dates still exported (just without that date). I want a contact that genuinely fails to be reported to the user. I want a failure of the whole pass to reach the caller.

GoAherad walks every entry in the named view and builds a contact per entry, in one of the formats held in exportFormat. Each entry runs inside its own try block whose catch for oe is empty. Around the whole method sits an outer try whose catch for ex is also empty. So a failure on one contact is swallowed and that contact is skipped. A failure outside the loop, such as opening the view or preparing the output, ends the pass and returns as if it had succeeded. The summary comment already admits that callers cannot tell a finished run from an aborted one.

The most common per-contact failure is probably the date handling. In three branches, building mc, mc1 and mc2, strBirthAnniversary and strWeddingAnniversary go through DateTime.Parse. That uses the current culture and throws on anything it cannot read. One oddly formatted anniversary therefore discards an otherwise complete contact. The date is a minor field, and losing the whole record over it is the wrong trade.

For the dates I'll switch each call to DateTime.TryParse, still in the current culture, and set Birthday or WeddingAnniversary only when it succeeds. I'll declare a single DateTime local, date, next to the other locals at the top of the method and reuse it for all six calls. That keeps every branch shaped the same. I considered parsing with an invariant culture or a fixed format list. That would change which strings count as valid and could alter dates that export correctly today, so I'll keep culture behaviour as it is. The only difference then is that an unreadable date is left unset. An empty string is still skipped by the existing != "" check before TryParse runs.

For the per-contact catch, I'll show oe.Message in a MessageBox. The loop runs off the UI thread, which is why progress already goes through Invoke, so the box is marshalled through treeView1.Invoke. Progress still advances after the catch, so the bar still reaches totalcountitems. One side effect: a view with many bad contacts raises one modal box per contact, and the loop blocks until each is dismissed. I accept that for now since these should be rare once dates no longer throw. For the outer catch, I'll rethrow with a bare throw so the stack trace is kept.

That rethrow means the callers of GoAherad now see exceptions they never saw before. I need to check how it is started. If it runs on a background thread or through a delegate with no handler, an unhandled exception could take the process down rather than surface nicely. Each call site probably needs a try/catch or a completion path that reports the error. I'll also update the summary and the in-loop comment so they describe the new behaviour instead of the silent one.

For tests, I'd want a view where one contact has an unreadable birthday and another an unreadable wedding anniversary. Each export format should still produce both contacts, with the bad date absent and readable dates intact. A contact forced to fail elsewhere should show its message and be skipped while the following contacts still export and progress completes. Finally, a failure in the outer section, such as a missing view, should reach the caller instead of returning quietly.